The sprite loader is hard to read and maintain. It calls members with opaque names such as G._118.__109(), asset.__2, asset.__6 and G.__98, so nobody can tell at a glance how quality selects the texture variant, how shaders are chosen or how resources are released. Sprite should use the same readable game, asset and cleanup names as the rest of the engine. A newly created Sprite should also have a usable rectangle rather than none.

Sprite's loader picks between two images stored back to back in the asset. When G._118.__109() is true it seeks to m_offset and reads m_size bytes; otherwise it seeks past those to m_offset + m_size and reads m_altSize bytes. It destroys any old material and texture through G.__98, builds a new texture, and picks the alpha-post or alpha-pre shader from the flag G._118._170. Other classes such as Sound and Game now refer to these as G.game, asset.Seek, asset.ReadBytes, G.SafeDestroy, G.game.m_alphaPost and G.game.GetShader. So I map them the same way here, reading the branch condition as a quality test, G.game.m_quality == QUALITY.HIGH. That fits the high-quality image living first in the asset. I keep the control flow and the order of destroy, then null, then recreate exactly as they are, so only names change. Unload gets the same SafeDestroy rename.

m_rect is declared without an initializer. Game builds its own rectangles with new Rectangle(), so Rectangle is probably a reference type, and a fresh Sprite would then carry a null rect. Game keeps a Sprite as a field initializer, so touching its rect early could fail. I initialize it inline. A test should load one sprite at high quality and one at lower quality and check the byte ranges read. It should also check that a new Sprite's rect is not null and that Unload leaves material and texture null. Other callers of the old names still need a look.